After a cleaner fights, its patrol borders are recycled. When the block later brings that same cleaner back, it gets no new borders, because the cleaner still thinks it has some. It then never turns around at the edges of its patrol. A cleaner coming back after a fight should get a fresh pair of borders and patrol normally again.

SetBorders spawns borders only when spawnBorders is null, so each instance spawns them once. StartFight puts the rigidbody to sleep and recycles every border in spawnBorders, but it leaves the array field as it is. That stale, non-null reference makes SetBorders skip the respawn when the cleaner returns. OnTriggerEnter2D then compares colliders against recycled objects. Those objects may well be reused elsewhere, perhaps even as another cleaner's borders, since they share the "cleaning_border" name. I could check in SetBorders whether the stored borders are still live, but that depends on pool internals. Clearing spawnBorders to null right after the recycle loop is simpler, and it keeps the null check as the one rule for "needs borders".

Once spawnBorders can be null, OnTriggerEnter2D needs a null guard. A cleaner that has fought and not yet been reset could touch any border and would otherwise throw. I also need to look at whether anything else reads spawnBorders between a fight and the next SetBorders call. A second StartFight call for the same enemy would now throw in the loop, because Length is read on null, so that case is worth checking too. A test should put a cleaner through a fight and then a return, and check that a new pair of borders exists and that it turns at them. It should also check that a border trigger during the gap raises no error.